Some code in the MIDI form is harder to read than it needs to be. The command lookup tables filled in fill_cmd_dicts wrap every key and value in an explicit SByte cast, so the actual codes are hard to spot. A few boolean helpers and checks, including the name-character checks for CF and Bitstream names and the button/potentiometer row test, end with "? true : false" on a value that is already boolean. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: same table contents, same accepted characters, same UI toggling.

In fill_cmd_dicts, MIDI_cmds and MIDI_syscmds are both Dictionary<SByte, SByte>. Every Add call writes something like (SByte)0, (SByte)(-77), and the system table does the same with negative keys from -15 to -1 and values from -67 up to -26. The casts add a lot of noise around numbers that are the whole point of the method.

The casts are not needed. Each literal, including the negated ones, is a constant expression of type int. Each value is within the SByte range, so C# converts it implicitly when passed to Add(SByte, SByte). So I can write MIDI_syscmds.Add(-15, -67) and get the same entries. I'll keep the key/value pairs and their order exactly as they are, and keep the column alignment on the short keys. Nothing outside the method changes, because the dictionary types stay the same. If a value were ever outside -128..127, the compiler would reject it rather than silently wrap. That is stricter than the old casts, but every current value fits.

The second pattern is the redundant conditional. check_name_char_cf returns !((c >= 32 && c <= 125) && (c != 92)) ? true : false, and check_name_char_bs does the same with an upper bound of 126. The negated expression is already a Boolean, so the ternary maps true to true and false to false. I'll return the expression itself. I must keep the bounds exactly as written: 125 for CF names and 126 for Bitstream names, both inclusive, with 92 excluded in both. The negation still means the helper returns true for a character that is not allowed, so callers see the same result. Likewise, is_button = ((int)selrow["Code"] == 1) ? true : false becomes the plain comparison. The unboxing cast to int stays, because selrow["Code"] is an object and the cast is what makes the comparison numeric.

I could go further, for example by rewriting the character checks as a positive "is allowed" helper or by merging the two dictionaries. Both would change how callers use these members, and the comment explains that the tables are split on purpose because system messages carry no channel nibble. This is a readability pass only, so I won't touch names, signatures or structure.

For a check, a test that fills the tables should confirm that each dictionary has the same keys mapped to the same values as before. For example, 0 maps to -77 in MIDI_cmds, -1 maps to -26 in MIDI_syscmds, and the counts are five and ten. For the character helpers, the boundary values are worth pinning down: 31, 32, 92, 125, 126 and 127 for both variants, with 126 being the only case where they differ. The button toggle on Code 1 against any other code is simple enough to check by hand in the form.